The aggregate and expression evaluation code is very hard to maintain because it relies on names that say nothing. Aggregate kinds are spelled like exprAvgRe, exprVarP and exprEva. Rowset field lookups, the session accessor, the shared type table and the row-collection interface members all have unreadable names. Comments refer to these same names, so nobody can tell what a term like "exprVarP" means without tracing the code. I want every one of these references to carry a descriptive name, with aggregate results, version lookups and change actions behaving exactly as they do today.

Today this file evaluates expression terms against a rowset. When a term names a field of the current rowset, it checks `Fields.cqv(name) != -1` and then binds via `Fields.get_2NU(name)`. It then switches on `Variable.Aggregation` using members such as `exprCur`, `exprOrg`, `exprEva`, `exprSum`, `exprAvgRe`, `exprVar` and `exprVarP`. The pending-change lookup reaches the change context through `Session.dat()`. `ExpressionValue.Assign` lazily builds its type-name table and stores it in `ga.ede`. The `IRowCollection` implementation has three members whose names are hex-like strings, and the result writer creates its `FieldValueAction` with `ParameterDirection.dataPenty`. None of these names tells a reader what it means, and some are misleading. `exprVarP` is the branch that takes the square root, so it is really the standard deviation, not a population variance.

The root problem is naming, not logic, so I am renaming rather than restructuring. The aggregate enum becomes `DataTypeCode` with members None, Sum, Avg, Min, Max, Count, StDev, Var, Current, BeforeChange and Original. The parser tries these names in order from 1 up to Original, so each renamed member has to keep the numeric value that term parsing and any stored codes expect. I still need to confirm that mapping member by member. `ParameterDirection` gets AllPhases, BeforeChange, Change and AfterChange, and I use AllPhases where this file builds its `FieldValueAction`, matching how the other call sites create actions. The field collection lookups become `IndexOfField` and the indexer, and the session accessor becomes `GetCurrentSession`.

For the type table, the field is only used inside `ExpressionValue.Assign`. It fits better as a private static `typeTable` on `ExpressionValue` itself than as a field on an unrelated holder. The lazy build-once pattern and the contents of the table stay as they are. The `IRowCollection` members become `IsRowValid`, `IsRowLoaded` and `LoadRow`. The interface declaration has to be renamed in step, and so do any other implementers and callers elsewhere in the project.

I am also fixing the comments in the aggregation code that quote the old names, so they read Count, BeforeChange, None and StDev. A rename that leaves stale names in the explanations would defeat the purpose. I am not changing the order of the switch branches, the null-skipping rule, or the division and square-root steps. The rest of the project has to follow: the enum definitions, the row editing code that creates change actions, and the view code that builds filter evaluators all need the matching names. Any caller of the old accessors still needs a search before this builds.

The edge cases are the ones the comments already describe, and they must behave identically afterwards. A None term copies every value, including nulls, so the last row visited wins. Every other kind skips null and DBNull. An average over only nulls stays DBNull. Integer averages use integer division, so 1 and 2 give 1. Sum and Count turn a DBNull result into a zero value. For BeforeChange, or when the expression is suppressed, a pending `FieldValueAction` on the same target field supplies the value. BeforeChange takes its CurrentValue, and otherwise its ProposedValue is used. The result types must not shift either: Sum over an Int32 field reports Int64, and Count reports Int32.

Tests should cover each aggregate with known inputs. Averaging 2, 4 and a null gives 3. Averaging the integers 1 and 2 gives 1. For values whose sum is 6, sum of squares is 14 and count is 3, variance is 1 and StDev is 1. Min and Max should be checked when the first value is null. Tests should also check the reported result type per aggregate, and that a BeforeChange term inside an active change context returns the pending CurrentValue. Together these confirm that the renamed members still map to the same behavior.